The test suite checks several behaviours more than once, spread over different test classes. Examples are the camera view that depends on the animations setting, the quit confirmation for players with few wins, the rating prompt on later launches, the last-level screen, the divinity names offered on release, and the cloud-save change notifications. The duplicates make the suite slower and harder to maintain, because one behaviour change breaks several tests at once. Each behaviour should be checked in exactly one place, and no behaviour that is covered today should lose its coverage.

In this settings-and-services class, several tests repeat checks that other classes already make, or that sit more naturally there. AnimationsChooseViewAndMoves opens level 1 with animations off and on. It checks isTopView, the camera angles and isMoving after a first solution press, and with animations on it checks that "View" switches to the top view. The play-level test already opens a level, clicks "View" and compares targetCam against topView and isoView. If I make that test state plainly that with animations on the level opens in isoView and "View" then moves to topView, the theory here is redundant and I can drop it.

QuitConfirmationOnlyUnderTwoWins runs for one and for two wins. The one-win case shows confirmQuit and the "Win 1 more" label. QuitAsksConfirmationThenQuits, just above it, already walks the confirmation path, so I expect it to carry the under-two-wins case. I still need to check that it asserts the label text. If it does, the theory becomes a single fact with two wins, asserting that confirmQuit stays hidden and that Host.QuitRequested is set. I keep the QuitNo, home and TrackQuitNo checks as they are.

FirstLaunchSignsInByItself checks isSignedIn and the icn_GS_c sprite on a plain start. This is probably covered by the game-services tests elsewhere, so I remove it here. I should confirm that before dropping it. The rating theory has three rows. The asked case, nineteen launches with never unset, repeats what AskForRatingOnTenthLaunchAndNeverAgain already exercises on the tenth launch. The two remaining rows both expect no prompt, so I drop the bool parameter and assert Shown(H.ask4rate) is false.

The last-level check runs in two places. The play-level class has ThirdWinAsksReleaseAndLastLevelEndsTheGame, which builds chapter 22 level 10 by hand and asserts the Congratulations text, the lastLevel_holder without goodJob_btns, "finished every level" and pref_chapterComplete at 22. It also asserts the release prompt and the god button names. The test here already reaches level 10 through the menus and wins it, which is the more realistic path. So the screen assertions move into it. The god names (Sylva, Ignis, Umbra, Aqua) go into the divinities test that already waits for askReleaseGod. After that the hand-built test can go.

Other classes get the same treatment. The standalone undo-over-a-push rule and the undo row of the stars theory duplicate the Job5 undo coverage, so I drop them and update the comment on the stars test to match. In the cloud-save class, I drop the long persistence test and the undo-recording test. I keep the onchange counting by registering a counter in the existing sync test and asserting five notifications, one for each preference that sync changes. That coverage stays with sync, where cloud notification matters. I also drop one row each from the divinities day and petrification theories that repeat neighbouring rows, and the Skipped row of the missed-companion theory, since Skipped behaves like Failed.

The risk throughout is silently losing a case. For each removal I want the surviving test to pin the exact fact. That means the iso-then-top camera sequence, the "Win 1 more" label on one win, the rating prompt on a tenth launch, the full last-level screen with chapterComplete 22, the four god names in order, and the onchange count during sync. I'll confirm in the other classes that each of these still holds before I delete anything.